In the designer code that finishes placing a cross-section box or line, the local variables are named `box1` and `box2`. The second one is not a box at all: it holds a `CrossSectionLine`. The numbered names hint that the two blocks are related, or that one is a copy of the other. They also make the line branch misleading to anyone reading or changing it. I want these locals to have names that match what they hold. Nothing about how the controls are configured or added to the report should change.

When a cross-section drag ends, this code checks `_Type_pm`. For `ControlType.CrossSectionBox` it casts `c` to `CrossSectionBox` and fills in the start section, start point, end section, end point and width. The end section falls back to the start section when `_EndSection_pm` is null, and the end X copies the start X so the edge stays vertical. It then adds the control to `_designerpanel_pm.Report.CrossSectionControls`, commits `t`, sets `IsVsInternal_pm` and returns. The `CrossSectionLine` branch does the same work without the width. The only problem is naming. `box2` holds a line, and the numeric suffixes mean nothing now that each variable lives in its own if-block.

Because each variable is scoped to its own branch, both could simply be called `box`. Reusing that name for the line would keep the same misleading sense, though. A plain `line` might read oddly next to other geometry code, so I prefer `csLine`, which signals "cross-section line" and fits the `CrossSection` type names. The box branch becomes `box`. I could also merge the two branches into one shared helper, since they are nearly identical. That would be a behavioural refactor that needs the two types' common base to be checked, and it goes beyond what is asked. I am keeping this to a rename.

The rename is purely local. Every use of `box1` and `box2`, including the self-references in the `EndSection` fallback and the `EndPointX` assignment, has to switch together, or the code won't compile or will silently read the wrong variable. I should also check that `box` or `csLine` doesn't shadow another identifier in the enclosing method, which C# would reject. No behaviour changes, so no new test is needed. Any existing tests of placing cross-section boxes and lines should keep passing with the same start, end and width values.